The service listens for an address-assignment datagram (the ArpPing request). That datagram carries a MAC, the host's current address, a new IP, a netmask and a gateway. Today the service accepts the request as long as each field is present and non-empty, so a value like "10.9.9.300" is handed on to the interface as its new address. Malformed values should be rejected before anything on the interface changes, while well-formed requests keep working as before. A test should show that a bad new address is ignored and a good one is still applied.

Right now the ArpPing thread checks MAC, HOST, NEWIP, NETMASK and GATEWAY only with string.IsNullOrEmpty. If all five are non-empty, it logs "IonArpPing request received." and loops over m_NetIfList to act on the matching interface. So anything that is not empty gets through, including a dotted quad with an octet out of range. Presence is the wrong test for three fields that are meant to be IPv4 addresses.

I'll keep the emptiness checks on MAC and HOST. For NEWIP, NETMASK and GATEWAY I'll call a small static helper that requires a real IPv4 address. IPAddress.TryParse on its own isn't enough, for two reasons. It accepts IPv6, so I also check that AddressFamily is InterNetwork. It also accepts short forms such as "10.1", so I require exactly four dot-separated parts. TryParse already returns false for null or empty input, so the new check covers the old one and needs no separate null test. A value like "10.9.9.300" fails to parse and is refused. This is stricter than before: a netmask or gateway that used to slip through as junk is now rejected too, which is what I want.

The test has to drive the real listener. I'll find an interface on the machine that has a parseable IPv4 address and a MAC, and take a free port from AgentTests.FreePort. Then I'll start IonArpPingThread by reflection on its own thread and send datagrams to loopback. After each send I'll poll the interface's private m_IPv4Address for a few seconds. The first datagram carries newip=10.9.9.300 and must leave that field unchanged. The second carries 10.9.9.3 and must set it. Sending the good one second also confirms the listener was alive and receiving, so the refusal isn't just a dead socket.

Cleanup matters because the thread blocks on the socket. In a finally block I'll signal m_IonArpPingResetEvent, join the thread with a timeout, and close m_IonArpPingSock if it is still open. The test only holds on a machine where such an interface exists, since First throws otherwise.